The dialog forms' key handlers compare typed characters against bare numbers such as 27 and 13, so a reader can't tell which key closes a dialog or activates a row without a comment. Make the Escape and Enter checks read as the keys they mean, with unchanged behaviour.

In frmDetalleCancelacion, both gridControl1_KeyPress and the form's own KeyPress handler call cmdCerrar_Click when e.KeyChar equals (Char)27. The number means nothing to a reader, so a comment has to explain that it is Escape, the key the status bar says closes the dialog. Other forms in the namespace have the same pattern, with 13 for Enter routed to gridControl1_DoubleClick and 27 for Escape. One of them even compares the char directly against an int literal. I want every one of these checks to name the key through Keys.Escape and Keys.Enter, cast to char. Keys.Escape is 27 and Keys.Enter is 13, so the value being compared does not change.

I am choosing the Keys enum over a local named constant because it is the standard WinForms name and needs no new declaration. I could move the handlers to KeyDown and compare e.KeyCode instead, but that would change when the events fire and what gets handled, so I am keeping KeyPress. I can trim the existing comment, because it no longer needs to decode the number. It should still say that the status bar promises Escape closes the dialog. A test should check that Escape still calls cmdCerrar_Click from both the grid and the form handlers, and that Enter still triggers the double-click path in the other forms.